On the sales form, the client-side check that flags selling more than the stock on hand misfires. It compares quantity and stock as text, so for example a quantity of 9 against stock of 10 counts as an error. The check needs to compare them as numbers so valid sales go through.

The JavaScript emitted into the page reads `cantidad.value` from an input and `existencia.innerHTML` from the `tdexistencia` cell. Both are strings. The outer test `existencia.innerHTML > 0` coerces to a number because one side is numeric. The inner test `cantidad.value > existencia.innerHTML` compares two strings lexicographically. That makes "9" greater than "10" and "5" greater than "20", so `numerodeerrores` goes up wrongly. It can also let real overselling through, such as "10" against stock "9".

The smallest fix is a unary plus on the stock side. With one numeric operand, JavaScript compares both sides as numbers, so the quantity string is coerced too. I prefer this over wrapping both sides in parseInt. It needs no radix handling, and it matches the loose coercion the outer check already uses. One edge case: if the cell holds formatting such as thousands separators, the plus yields NaN. The comparison is then false and no error is counted, so the cell format probably needs a look. A test should cover quantity 9 with stock 10 (no error) and quantity 10 with stock 9 (error).